Mini bosses behave inconsistently across a mission. When a pooled mini boss comes back, its health bar maximum keeps growing instead of resetting. The freeze effect can still deal damage to a mini boss that has already died. Critical hits also land slightly more often than the character's crit rate says, even at a 0% rate. Each mini boss should instead spawn with correct health, take no damage once dead, and crit at exactly the stated rate.

There are three problems, and each one shows up in every MiniBoss class. The first is health. healthMnBo1.maxValue is probably multiplied by the mission's levelminiboss when the boss spawns, but OnDisable never undoes it, so a reused pool object compounds the scale on each spawn. I'll divide by the same levelminiboss in OnDisable so the slider goes back to its base value. That only works if the scaling really happens once per enable and levelminiboss is never zero, so I still need to check the spawn path. The second is the ice coroutine. It waits one second and then calls AddDame unconditionally, so a boss killed during that wait takes another hit and may run its death handling twice. An early yield break when the health value is already at or below zero stops that. The third is crit. Random.Range(0, 100) returns 0 to 99, and rate <= critRate gives critRate+1 chances in 100. Using a strict < makes the chance exactly critRate percent.

The same edits go into MiniBoss2 through MiniBoss6. MiniBoss2 also needs checkIce reset in OnDisable. MiniBoss6's idle reset should skip a dead boss. Tests should cover four cases: a 0 crit rate never crits, a 100 rate always crits, maxValue stays stable across repeated spawns, and an ice kill causes no extra damage.